On the deformation-modulus screen, the range boxes show the wrong values. Whether the units are US, SI or Metric, the first pair's Max box repeats the minimum, and the second pair's Min box shows the maximum. So a user reading the screen sees, for example, 408 to 408 instead of 408 to 714. Each pair should read its minimum, then its maximum, in every unit system. Separately, the screen should release its database cursor and its banner ad when it is done with them, so repeated visits do not leak resources.

In the block that fills the labels for each unit system, min1 and max1 are both set from the DEFMODMIN_* value. min2 and max2 are both set from DEFMODMAX_*. This is a copy-paste slip repeated in the US, SI and Metric branches. The captions (cmin/cmax with the unit string) are already correct, so only the value assignments need to change. In each branch, max1 should take DEFMODMAX_* and min2 should take DEFMODMIN_*, which gives both pairs a min-to-max range. I keep the existing casts and layout rather than restructuring the three branches into a table. A smaller edit is easier to review alongside the sibling screens changing at the same time.

The cursor used for the lookup is never closed; only databaseHelper is. I close it after the if block. Most of the sibling screens guard with a null check. Here the cursor is probably always assigned before that point, but I should confirm that, and add the guard if the query can return null. The banner ad adViewGe02_1 also needs Destroy() in OnDestroy, called before base.OnDestroy so the view is torn down while the activity is still intact. ShowInterstitial stays where it is.

The UI test should pin the corrected mapping. TextViewDefModA and TextViewDefModB should hold the min and max of the first pair (408 and 714). TextViewDefMod2A and TextViewDefMod2B should hold the min and max of the second pair after switching to SI (40 and 70). The assertions that currently expect the swapped view IDs need updating to match.